Three project-handling problems need fixing. Opening New Project a second time still shows the prospect and project name typed for the previous project, although the area, country and operator lists should still be offered. Using Save Project As and choosing the open project's own file should leave that project untouched, but today it is treated as an ordinary copy. Opening another project while a sample is open should be refused with "You have a sample open.  Close the sample before changing Projects." and the current project kept, so sample data is not mixed up or lost.

The project tests cover only part of this. The New Project test reads five controls from frmNewProject (the offshore country, area, offshore operator, onshore country and onshore operator) and checks that the lists come back. It never looks at txtProspect or txtProjectName, so leftover text would not be caught. The Save As test copies Other.BWD to "Copy of Other.bwd" and compares the lines. It never picks the project's own file as the target. That case runs CopyFile with the same source and destination and overwrite on, and that probably fails or damages the file. No test opens a project while a sample is open.

I am extending the existing tests instead of writing new ones, because they already build the folder and state I need. In the New Project test I add both text boxes to the array and expect empty strings, with a comment saying the lists are offered again but the typed text is not. In the Save As test I take Other.BWD's lines, answer the dialog with that same path, and answer "OK" in case a prompt appears. Then I check the file's lines are unchanged and clear Messages. Next I select sample "500" and click mnuOpenProject. Only the refusal message should appear and Module1.Project should still be "Other.BWD". No file dialog answer is queued, because the refusal has to come before the dialog opens.

Afterwards the test must leave the sample closed, or the later switch to the Crazy Cat project would run with a sample still open. I abort it by raising MouseUp on mnuAbortCurrentSample, answering "Yes", and clearing Messages. I raise MouseUp rather than calling PerformClick because the abort handler probably listens for that event. Production code has to change to match: a full-path comparison before the copy, a SampleID check at the start of opening a project, and wider clearing when sample info is reset.